The device-business interface files in ComBusinessLayer.IBaseBusiness carry many using directives they probably don't need, pulling in DBCA, SeviceLayer, WabMain and AutoMapperConfig namespaces. This clutter hides what each interface really depends on. Each file should import only what its declarations use.

This interface file declares device operations: init and close in manual and Auto forms, and drawer-opening calls that return int codes. Its header still imports ComBusinessLayer.AutoMapperConfig, DBCA.DBUtility, SeviceLayer.IUtility, SeviceLayer.Utility and WabMain.ComFuncImpl. An interface declaration probably needs none of them. They look like leftovers copied from implementation classes. They also suggest the interface layer depends on the UI project WabMain and the data-access code, which is misleading. The other IBaseBusiness and IDevBusiness interface files have the same pattern, so I'm cleaning them in the same pass. I'm only dropping imports and not reorganizing anything, because that keeps the risk low.

The risk is a compile break if some signature does use a type from one of those namespaces, such as an AutoMapper profile or a helper result type. I'll keep the System.IO.Ports, System.Net.Http, System.Data.Common and Models.* imports. I still need to check which of those are really used. The build is the test here. A clean compile, with no new unresolved-type errors in the interface or its implementers, pins the change down.